Several test classes (book flow, settings, shop) each script their own way into the Sample book. Each one opens the pre-book window, presses "Читать", waits for the name window, accepts the default name and hairstyle, then waits for the first fragment. The copies have drifted: different waits, different lookups for the name window, and analytics clearing in only one place. I want one shared way into the Sample book that every test uses. Then a change to the intro flow only needs fixing once.

Right now BookFlowTests.OpenSample clears DevToDev.Analytics.Recorded itself before booting. ReadSample, and IntroAsksTheNameThenTheLook, both call PreBookUI.Open and ContinueHandler, then wait up to 3000 for IsOpeningRightNow plus an active "TypeYourName" window found through Windows. SettingsTests has its own private OpenBook, with an optional callback that runs while the loading screen is up. ShopTests inlines the same steps and waits on a "ChapterStarted" analytics event. I'll move this into GameFixture as two helpers. OpenSampleToIntro stops at the name window and returns the book UI, so the intro test can still check the name and then the look. OpenSample goes on through the name, the look and the first fragment. Both take the optional loading callback that SettingsTests needs. Clearing the analytics record moves into the fixture's reset path next to EngineHost.Reset(), so every test starts clean and not only the BookFlow ones.

While I'm there, I'll wrap server shutdown in GameFixture.Stop and use it in BookFlowTests and BootTests. One edge case: the shared wait checks the name window through the book UI's RootTF path, not Windows.Find. The intro test should therefore still confirm that the default name "Алиса" is set. The shop test can then check the last ChapterStarted book directly. I'll run the existing tests to confirm they still pass on top of the shared helpers.